The dev console's mouse-driving commands (hudmouse, menumouse, upgrademouse, stationmouse, galaxymapmouse, pazaakmouse) and the tooltip/hovertooltip commands call helpers whose parameter names are misleading. The press helper takes a "fraction" that is really how long the button is held in seconds, and the tooltip dump takes a "hovered" flag that actually chooses whether the sources behind the tooltips are listed. The helpers are being made clearer, with an explicit hold duration and an honestly named sources switch. These console commands need to keep working and behave exactly as before, each holding its press for 0.05 s unless told otherwise.

This file holds a set of console commands that resolve a tagged point on a Pelbenia screen and then click there through PressMouse. Most of them pass only the button and the point, as PressMouse(button, at: at). pazaakmouse is the one exception: it takes an optional third argument, parses it as an invariant-culture float with a fallback of 0.05, and passes it as frac: frac. The comment beside that parse calls the value "a float fraction handed to the press", which says nothing about what it does to the press. The tooltip and hovertooltip commands call _tooltips?.Describe with hovered: false and hovered: true.

The problem is that these names lie. The value pazaakmouse forwards is the hold, meaning how many seconds the button stays down before release. The line-based control path already treats the second positional argument of PressMouse as the hold. The Describe flag, likewise, decides whether the tooltip sources are included, not whether anything is hovered. I am reshaping PressMouse so the hold is an ordinary second positional argument that every caller states, with no named frac. Its wait flag becomes traceDrive. Describe's flag becomes sources. The control command that presses asynchronously passes traceDrive: false instead of wait: false. Every caller in this file has to follow that.

I could have kept an optional hold defaulted to 0.05 and touched only pazaakmouse. I would rather every command say 0.05f outright. A click that is too short or too long is a common cause of flaky scripted input, and a visible constant at each call site is easier to reason about than a default hidden in the helper. It also means PressMouse can take the hold positionally from both the console commands and the control line without two different ways of spelling it.

On edge cases, I want each command to keep the duration it effectively had. The 0.05 I write explicitly matches pazaakmouse's own fallback, but I still need to check that the old default PressMouse used for the other commands was also 0.05. If it was not, writing 0.05f would quietly change their timing. pazaakmouse's parsing stays as it is: a missing or unparsable third argument still yields 0.05, and I only update the comment so it says the value is the hold in seconds. Nothing about the buttons changes. hudmouse still defaults to "-" and the others to "l". The ConsoleException messages and the returned summaries stay as they are. The tooltip commands still fall back to "tooltip: shown=0 (no tooltip layer)" when there is no tooltip layer.

Elsewhere, the PressMouse declaration itself has to take the hold as its second parameter and rename wait to traceDrive. The tooltip layer's Describe needs its parameter renamed to sources. Any other callers using frac:, wait: or hovered: by name will break at compile time, so the build will find them. A search for those named arguments is still worth doing.

For tests, I would pin down that each of the six mouse commands releases after 0.05 s when no hold is given. pazaakmouse should honour a third argument such as 0.2, and should fall back to 0.05 for garbage input. The tooltip command should print without sources and the hovertooltip command with them, matching what each printed before.